In the Form1 tests, the cache-path helper only builds paths for the "1cv8" folder. The Button3 test therefore spells out the "1Cv82" cache paths by hand. The helper should cover either version folder so both cases build paths the same way and don't drift apart.

Right now `Cache(kind)` returns root, then the kind ("Roaming" or "Local"), then "/1C/1cv8/" and the Id. Most tests use it. The test that clicks Button3 and checks that the "1Cv82" directories are gone can't use it, because the version segment is fixed in the helper. So that test joins root, "/Roaming/1C/1Cv82/" and Id itself, and repeats the same thing for Local. If the base layout ever changes, that copy could quietly fall out of step with the helper.

I'll give `Cache` an optional version parameter that defaults to "1cv8". Existing calls keep producing the same paths, and only the Button3 assertion passes "1Cv82". This is better than adding a second helper just for 1Cv82, since the layout stays defined in one place. The casing has to match what the old literals used exactly ("1Cv82" versus "1cv8"), because directory names can be case-sensitive on some filesystems. The assertion itself stays the same: neither the Roaming nor the Local directory exists, and `messages` is empty.